The timer's TickEvery parameter is named timeAtStart, but it actually means the time of the last refresh. Call sites such as the thumbnail worker read misleadingly. The parameter should be named so that its purpose is clear, and every caller should be updated to match.

ThumbnailWorker.Start schedules two recurring jobs through _timer.TickEvery. The first deletes expired thumbnails from Constants.ThumbnailPath, and the second does the same for Constants.ThisDayThumbnailPath. Each call passes an interval factory built from _appSettings.DeleteThumbnailsInDays, a callback that runs DeleteExpiredThumbnails on a background task, and a named argument timeAtStart: null. The parameter is probably being renamed to lastRefreshed in the timer abstraction, which changes elsewhere. Because both calls here pass it by name, they will stop compiling until they use the new name. The value stays null in both, so scheduling behaviour should not change.

I am keeping the named-argument form rather than switching to a positional argument. The name documents at the call site what the null means. I also leave the intervals and callbacks as they are. Other callers of TickEvery across the project probably need the same edit, so I need to search for them. No new test is really required beyond making sure the build passes. An existing timer test could check that a null lastRefreshed still schedules the first tick one full interval out, assuming that is the current behaviour, which I still need to confirm.